The viewer no longer builds against the current GalleFen SDK. The SDK has renamed its enum members: annotation types, widget types, edit types, action types and annotation flags. Our code still uses the old spellings, and even those are not consistent across files. Examples are CPDF_ANNOTATION_WIDGET, PDFANNOT_WIDGET and ANNOTATION_WIDGET for the same value. Several files also import namespaces that no longer exist or are not needed. Please bring the viewer up to the SDK's current names so the project compiles again. Behaviour must stay exactly the same: the same annotations get filtered, the same widgets get reset, and editing and cursors work as before.

This file walks the page's annotation list and builds AnnotHandlerEventArgs for each real markup annotation. It skips null entries and the unknown, link, widget, movie, sound and rich-media types. For the four text-markup types (highlight, strikeout, squiggly, underline) it pulls the markup content from the AnnotVisualText. In another spot it finds widgets with a given field name. Radio buttons get ResetForm. Checkboxes get SetChecked and then UpdateFormAp. A third loop picks out widgets again. The editing-location jump only acts when the first multi-select visual is a text edit. Every one of these checks compares against enum members spelled CPDF_ANNOTATION_*, CPDF_FORM_FIELD_* and CPDF_EDIT_TEXT.

The cause is simple. The SDK's C_ANNOTATION_TYPE now uses the C_ANNOTATION_ prefix. C_WIDGET_TYPE uses WIDGET_RADIOBUTTON and WIDGET_CHECKBOX. CPDFEditType uses EditText. The old spellings don't resolve. The other viewer files fail the same way under their own old spellings (PDFANNOT_*, ANNOTATION_*, C_ANNOT_*), along with the action types and CAnnotFlags. Every file has to converge on one set of names, or the build stays broken.

I'm doing a straight rename, not something broader. One option is to wrap the type checks in a helper such as an "is markup" predicate. Another is to switch on annot.Type instead of using the long chains of inequalities. Both would change the code's shape during what should be a mechanical migration, and that makes behaviour drift harder to spot. The real risk is mapping an old member to the wrong new one. The names that aren't obvious one-for-one are these. The unknown type is now spelled C_ANNOTATION_UNKOWN, and the misspelling is deliberate because it has to match what the SDK exposes. Elsewhere the push button becomes WIDGET_PUSHBUTTON and the signature field becomes WIDGET_SIGNATUREFIELDS. I'll check each of these against the SDK's enum definitions instead of guessing from the pattern.

The using block needs attention too. MiveVo.ToolManage, GalleFen.PDFAnnotation.Edit, GalleFen.Error and GalleFen.PDFPage.Edit.Select are imported here. I intend to drop them. Before I do, I'll search the file for any type that depends on them, so removing them causes no new unresolved symbols. GalleFen.PDFPage.Edit stays, because TextEditVisual still comes from it. In the sibling files, the GalleFen.PDFAnnotation.TextMarkup import is also going. The signature of InvokeAnnotSyncChanged has changed and now takes an argument, so the caller in the other viewer file passes null. I should check whether any call site in this file uses it too.

Edge cases are mostly about keeping the filters equivalent. In the first loop, the set of excluded types has to stay exactly those six. If one of them is dropped, link or widget annotations would leak into the annotation list event. The cast to AnnotVisualText in the text-markup branch depends on the four markup types mapping correctly. A wrong mapping there would make the as-cast yield null and cause a NullReferenceException. For the radio/checkbox reset, the (CPDFCheckBoxWidget) cast is only safe if WIDGET_CHECKBOX really corresponds to checkbox widgets.

As for testing, a document with mixed annotations should produce the same annotation event list as before. That means highlight, underline, link, widget, square and sound annotations together, and the highlights and underlines should carry their markup content. Toggling a checkbox by field name should still set its state. A radio group should still reset. Jumping the editing location in text edit mode should still move the caret. Beyond that, a clean compile of the whole viewer is the main signal that no stale enum name is left anywhere.